The import from the old ODBC/DBF archive is fragile. Folders (cartelle) whose patient ID lookup yields no usable whole number probably fail on conversion instead of carrying the value through to the new row. The loops also store the insert routine's result in iResult, which nothing here reads. The import should run to completion for every source row. It must keep skipping rows with no CODCARTELL, keep counting every row, and save each built row as before, so existing archives can be moved over reliably.

Each import loop reads a source record, builds a DataRowView through one of the AggiornaCampi functions, and saves it with ModSQL_DML.Table_Insert when the row is not Nothing. Skipped rows still advance iRecord. The loops assign the insert's result to iResult, but nothing in these loops reads it afterwards. In the folder builder, IDPaziente is declared Integer. The patient ID found for a folder comes from a lookup that can probably give back DBNull or Nothing when the patient is absent, and that breaks the implicit conversion. It would also break under strict typing.

I'll declare IDPaziente as Object so the looked-up value passes straight into the row's IDPaziente field. Null then reaches the column as null rather than throwing. I prefer this to coercing to 0, which would point a folder at a patient that does not exist. The rest of that function still needs a look, to check that nothing does arithmetic or comparisons on IDPaziente as a number. In the four loops I'll call Table_Insert as a statement and drop the assignment, since the value is unused. I still need to check whether iResult is used elsewhere in the module, and whether Table_Insert's signature changes alongside this.

A test should run an import where a folder's patient is missing and show that the row is written with an empty IDPaziente and that the loop carries on. It should also show that rows without CODCARTELL are skipped yet counted.